The wrapper for StreamedTable's nested closure class __c__DisplayClass295_0, which captures draggedColumn for the OnEndReorder callback, never resolves its native class, field or method handles. Creating an instance asks the runtime for an object of an unset class, so anything touching this closure during column reordering cannot work. The class should locate itself under StreamedTable and have its draggedColumn field and its OnEndReorder lambda method ready before first use, like its sibling nested classes.

Today the class has only an instance constructor. It passes Il2CppClassPointerStore<__c__DisplayClass295_0>.NativeClassPtr to il2cpp_object_new, but nothing in the class ever fills that pointer in. It also has no handle for the draggedColumn field or for the <OnEndReorder>b__0 method. Any accessor or invoker that needs those handles has nothing to use. Other members of this class probably refer to them by these names, and that still needs a look.

I will add a static constructor, since it runs before the instance constructor reads the class pointer. It looks up the nested type through GetIl2CppNestedType on StreamedTable's class pointer, using the name "<>__DisplayClass295_0", and stores the result. It then calls il2cpp_runtime_class_init on that pointer. After that it resolves the field with GetIl2CppField by name, and the method with GetIl2CppMethod by name with a null parameter list, because I have no metadata tokens to use instead. The handles go into private static readonly IntPtr fields. This matches exactly what I am doing for __c__DisplayClass262_0, SelectionCell and StreamedTable itself, so one pattern covers them all. A name-only method lookup is fine here only because the class has a single <OnEndReorder>b__0.

One edge case is that StreamedTable's own class pointer has to be set before this lookup runs. I will make sure its static setup happens first. A test should check four things: the class pointer, the field pointer and the method pointer are all non-zero after the type is touched, and constructing a __c__DisplayClass295_0 gives a live object whose draggedColumn can be read and written.